The stalactite/stalagmite pair spawning in GameLogic uses cryptic local names such as bts, ts, toff and off. A reader cannot tell which object is the floor piece and which is the ceiling piece, or what each vector is for. This makes the spawn logic hard to follow and easy to get wrong when tuning offsets. Rename these locals so their roles are clear. Gameplay behaviour must not change.

In the spawn branch, the code picks an offsetY between -1.7 and 1.7. It instantiates a prefab from stalagmitePrefabs, tags it "Bottom" and places it at the spawn point plus offsetY. It then instantiates one from stalaktitesPrefabs 7 units higher, and adds both to Stalaktites. The locals bts, ts, toff and off carry none of that meaning. The ceiling piece in particular is only tellable by its array and the +7f. I'll rename them to stalagmite and stalaktite for the objects, and to bottomPosition and topPosition for the vectors. That matches the prefab arrays and the "Bottom" tag. I'll keep the project's existing "stalaktite" spelling instead of correcting it, so the names line up with stalaktitesPrefabs, stalaktiteSpawn and the Stalaktites list.

This is purely a naming cleanup. The random ranges, the +7f offset, the tag, the order of adds and the duplicated nextStalaktiteSpawn assignment all stay as they are. I'm not restructuring into a helper, because that would risk altering the spawn order or the timing. The same kind of cleanup is going into GameLogicFly and Claw alongside this. There is no new behaviour to test. A check that a spawn still yields two objects in Stalaktites would pin it down: the bottom one tagged "Bottom", and the top one 7 units above it. Since these are method locals, nothing outside the method should need updating.